Leaving an encounter and escaping by sacrificing troops should end the encounter in exactly the same way: every living party goes back to active, keeps apart for the rules' disengage hours, and the pending encounter and time states clear. Today each command does this with its own copy of the same steps. The copies can drift apart, so one exit could leave parties stuck or re-engaging too soon. I want one shared definition of how the player's encounter is called off, with each command's outcome and messages unchanged.

Two commands end the player's encounter without a battle: the withdraw command, which checks `GetEncounterOptions().CanLeave`, and the sacrifice command. After their own checks and side effects, both compute `until` from `State.Clock.Minute` plus `Rules.DisengageHours * 60`. For each id in `e.AllParties` that resolves to a living party, they set the state to `PartyState.Active`, clear `EncounterId`, set `DisengagedUntilMinute` and zero `NextThinkMinute`. Then they mark the encounter `Cancelled`, remove it from `State.Encounters`, clear `State.Player.PendingEncounterId` and call `UpdatePlayerTimeStates()`. The withdraw version is spread over several lines and the sacrifice version is packed into one, but the two do the same thing. That is the risk: a fix to one copy is easy to miss in the other.

I'll move this into a private `Disengage(Encounter e)` helper and have both commands call it. A shared helper fits better than having sacrifice call the withdraw command. Withdraw re-checks `CanLeave`, which may well fail when the fight is forced; sacrifice clears `MustFight` on `e` but not in the options it fetched earlier. Withdraw also writes its own log line and returns its own result. Keeping logs and return messages in the callers preserves each command's wording and order. Withdraw still logs "You withdraw without a fight." after disengaging. Sacrifice logs its troops-left-behind line before disengaging, as it does now.

Edge cases stay as they are. Null or dead parties are skipped. Prisoners are handed over and `MustFight` is cleared before the helper runs. A test should cover both paths and check that every surviving participant is Active, has no encounter id, and has `DisengagedUntilMinute` equal to now plus the disengage hours. It should also check that the encounter is gone, that the player has no pending encounter, and that the log lines and result messages are unchanged.